The CSV loader's helper code is harder to read than it needs to be. The two CSVLoad overloads store the result in a temporary before returning it. The line splitter spells out full System.Text.RegularExpressions names and an unnecessary cast. I want it tidied for readability, with parsing behaviour exactly unchanged for every CSV input.

Both CSVLoad overloads call SplitCsvGrid, assign the result to a local CSVData, and return it immediately, so returning the call directly is equivalent. SplitCsvLine runs a LINQ query over Regex.Matches with ExplicitCapture and takes group 1 of each match. It spells every type with its full System.Text.RegularExpressions prefix and casts m.Groups[1] to Capture before reading Value. Group derives from Capture, so reading Value straight off the group returns the same string and the cast does nothing. I keep the pattern, the options and the query shape exactly as they are, because the goal is readability, not a change to how quoted fields or empty cells split.

Dropping the prefixes only compiles if the file already imports System.Text.RegularExpressions at the top. I still need to check that, since the usings above UnityEngine stay as they are. The query syntax also needs System.Linq, which the existing code already relies on. A test should pin down identical output before and after on quoted fields with embedded commas and doubled quotes, on empty cells, and on trailing commas.